The Cards, Card and Log dialogs each build their own deck workspace by hand: a field, a name, fill docking, and adding it to the form. The same four lines are copied three times, so a change to how the workspace is set up has to be made in every form. Each dialog should get its workspace from one shared place, with no change in how the dialogs look or behave.

CardsManagerForm, OneCardEditorForm and LogForm each declare a private DeckWorkspace field named deckWorkspace1. In the constructor they set its Name to "deckWorkspace1", set Dock to DockStyle.Fill and add it to Controls. The field is never read after that, so it serves only as a holder. Keeping the field while moving the setup elsewhere still leaves each form holding a copy. Instead I'll add a Workspace(Form) helper to the existing EditorForms static class, next to ButtonBar, which already builds shared dialog chrome. The helper creates the workspace locally and adds it to the form.

Order matters. CardsManagerForm and OneCardEditorForm add the workspace before the button bar, and the fill control has to go in first or the docking comes out wrong, so I call the helper exactly where the old lines were. The Name must stay "deckWorkspace1", because the work item probably finds the workspace by that name to show the card type's control. Once the fields are gone, the CompositeUI.WinForms using in LogForm and OneCardEditorForm is no longer needed. A test should check that each form has one filling DeckWorkspace named "deckWorkspace1" and that the button bar still docks below it.